The project does not build. Several gameplay call sites use members in a form their declarations do not support. One of them is Weapon's hit-effect code, which calls the 3D effect-destroy check. The code needs to compile again without changing how hit effects behave, so the battle code can be built and tested.

When Weapon spawns a hit effect, it activates the effect, moves its own transform to effectPos and parents the effect. It then calls SkillObject.CheckAddEffect3DDestroy through the type name, passing hitEffect by ref along with fHitEffect3D_DestoryTime and bNeedDestroy_HitEffect. Calling through the type name only compiles if the method is static. It is probably declared as an instance member of SkillObject, so the compiler rejects the call. Weapon derives from SkillObject, so I can call the inherited instance method directly through base.

The other option is to make the method static on SkillObject. That would change a shared base class and could affect other callers, and the method may rely on instance state. I prefer base over this because it always reaches the SkillObject implementation, even if Weapon later hides the method. The arguments stay identical, including the ref on hitEffect, so any reference the method replaces still flows back into the bHitEffectUpdatePosition branch that follows.

Other files need similar fixes for the build: enum qualification, dropping a missing namespace, and supplying missing arguments. The test should confirm the build compiles and that a weapon hit effect is still destroyed according to its configured destroy time and flag.